When a statement's unqualified calls are given a scope qualifier, Java words that can stand before a parenthesis, such as if, while, for, switch, catch or synchronized, get turned into bogus calls like "q.if(". These keywords must be left untouched so the converted Python stays valid.

The keyword class only holds named constants such as Throws, Void and While. Nothing answers whether a word is a keyword. The new call-qualifying pass walks each '(' in code from the end of the line, takes the identifier right before it, and prefixes the qualifier. It needs a way to skip words that are control-flow or expression keywords rather than method names. I am adding a small static set and a lookup over it. It covers the statement keywords plus this, super, new, assert, instanceof and the declaration words, because all of these can precede a parenthesis or sit where an identifier is expected.

I considered testing against each existing constant one by one, but a single set is cheaper and easier to extend. Words like return, throw and assert matter because "return(x)" would otherwise become "q.return(x)". The lookup is case-sensitive, which suits Java. A test should check that "if (f(x))" qualifies only f, and that "new Foo(x)" and "super(x)" stay as they are.